On the CG synoptic screen, when a unit runs gas-mix mode 1, the gauge for the gas loop on output device 1 (nitrogen, which that mode does not mix) should show mode 0 whatever its control mode. Today the check tests the wrong loop type.

Right now the gauge takes ControlMode from goLoops(0, lpnum). It forces Mode to 0 only for loops of type ltanalogoutput on OutputADevice 1 while UnitIni(0).GasMixMode is 1. The behaviour is meant for the nitrogen gas loop, not for analog-output loops. The LpType names in B310CTRL now read like LT_TEMP and LT_GAS, so the old member probably no longer matches anything the loop setup assigns, and may not even exist. I keep the same condition shape and swap the type for LpType.LT_GAS. I also reword the comment so it says why: mode 1 doesn't mix nitrogen. I'd rather not drop the type test and key on the device alone, because some other loop could use device 1.

I'm not changing the rest. PV formatting and GasMixMode values other than 1 stay as they are. A test should pin down four cases: a gas loop on device 1 shows 0 under mode 1, keeps its ControlMode under other modes, a gas loop on another device keeps its mode, and a non-gas loop on device 1 keeps its mode too.